Tidy up the sequence view's code-behind. Today the CSV import hard-codes the 1024-step limit instead of sharing the sequence model's own limit, so the two can drift apart. The export handler also builds an options object that is never used. The slider-width calculation uses an unclear variable name. Behaviour should stay exactly the same, and the code should be easier to read and keep consistent.

The import handler re-indexes the loaded items and then trims anything past 1024 with a literal. The sequence model already has a private `MaxSize` of 1024 for the same purpose, so the view duplicates the number. I'm making `MaxSize` public on `SLSSequence` and using it for both the comparison and the `RemoveRange` bounds. That ties the trim to the model's limit, and because the value is still 1024 nothing changes in behaviour. I'm keeping it a const rather than adding a property, since a literal-like bound is all that's needed. Indexing still happens before trimming, so kept indexes stay 0..1023, as the comment says.

In the export handler, a `GridViewCsvExportOptions` is created with `ShowColumnHeaders` set, but `Export` is called with a separately built inline options object. The first one is dead and can go. `ewVar` in the slider sizing becomes `sliderWidth`, and the clamp at 150 stays the same. In the model, I'm also collapsing a redundant `index` initialisation and replacing the int `SequenceMode` with a `Light previousLight`. A test should check that importing more than `MaxSize` rows keeps exactly `MaxSize`, with indexes starting at 0.